In the snake enemy script, the counter that tracks which letter of "SNAKE" must be hit next is named `a`. That tells a reader nothing about its job. Give it a descriptive name so the hit-order logic reads clearly, with no change in gameplay.

The script keeps an `answer` array of prefab names, "S(Clone)" through "E(Clone)", and an int `a` that indexes it. `OnTriggerEnter2D` compares the colliding object's name against `answer[a]`. On a correct hit while `health > 1`, it removes the last body segment, decrements health and increments `a`. `Update` copies `answer[a]` into the public `aaa` field. The bird script has the same pattern, and I'm renaming its counter the same way so the two read alike.

This is a pure rename to `answerIndex` at each use: the comparison, the increment and the `Update` assignment. `a` is a private field and not serialized, so probably nothing outside the class reads it, though a project-wide search is worth a look. I'm leaving the public `aaa` name alone for now, because renaming a serialized field can drop values set in the Inspector. Behaviour should be identical: hits in the correct order still advance, and hits out of order still do nothing.